When a gradient row is marked for slope compensation, the compensated times do not show up in the scaled target gradient. The target still follows the uncompensated segments. Marking a flat (constant composition) row can also produce infinite or NaN times. A compensated sloped row should move the target times, and a flat row should leave them unchanged.

Today, when any entry has DoCompensate set, DoCompensateOriginalGradient rewrites the original entries' Time values. The target program is then scaled, and the target is scaled from the segments' column volumes. Those volumes come from the earlier calculation of the original gradient, so they still describe the old times and the compensation never reaches the target. The fix I want is to run DoCalculateOriginalGradient again right after compensating, inside the same DoCompensate branch, so the segment data follows the new times. I prefer this over scaling from Time directly because the target is built from column volumes everywhere else.

The second problem is a flat segment. Its solved root is 0, so deltaOrganic / solvedRoot gives an infinite or NaN time. I'll add a check to the existing range condition so a zero root skips the rewrite and the segment keeps its time. A test should compensate a 5→95 % ramp over 10 min followed by a hold. For the ramp, it should expect target times near 10.077 and 12.077. For the flat row, it should expect exactly 10 and 12.